The main form keeps two forms of the cache location. One is a raw folder path. The other is a derived directory string that always ends with a separator, which the sync calls need because they build file names by appending a name to it. Some calls get one form and some get the other, so it is easy to pass the wrong one. The plain and clean synchronize menu commands also repeat the same job body, differing only in one flag. I want a single, consistently formatted cache location used everywhere, and one shared synchronize path, so the two commands cannot drift apart.

Today MainForm stores m_cacheFolder, which is BaseDirectory combined with the configured folder name. It also has a CacheDir property that trims any trailing directory separator from that value and appends exactly one. The sync operations, SyncCache and SyncApp, get CacheDir because the doc comment says SyncPage builds file names as cacheDir + name. The CacheIterator used by LoadFromCache and by CSV export gets the raw m_cacheFolder, and so does Directory.CreateDirectory. Two representations of one location sit side by side, and whoever adds a new call has to know which one it expects.

I could keep the property and route every caller through it. The value never changes after construction, though, so recomputing it on each access adds nothing. Storing the normalized form once in a readonly field, m_cacheDir, computed in the constructor, is simpler. The doc comment moves onto the field, because the invariant now belongs to the stored value. Normalization stays the same: TrimEnd on Path.DirectorySeparatorChar, then one separator appended. A configured folder name with or without a trailing separator therefore ends up the same. Only the primary separator is trimmed, so a value ending in an alternate separator probably still gets a second separator after it. That matches the current behaviour and I am not changing it here.

Now every consumer gets the trailing-separator form, including Directory.CreateDirectory and CacheIterator. CreateDirectory accepts a path ending in a separator. For CacheIterator I still need to check how it enumerates and combines paths. If it uses Path.Combine or Directory enumeration, a trailing separator should be harmless. If it concatenates in some other way or compares paths as strings, a trailing separator could change what it produces. That check is the main risk of unifying on one form.

The two menu handlers, m_synchronizeToolStripMenuItem_Click and m_cleanSynchronizeToolStripMenuItem_Click, each run a RunJob lambda that calls SyncCache and then LoadFromCache. The only difference is the clean flag, false or true. I am pulling that body into a private Synchronize(bool cleanCache) method, and each handler just calls it with its flag. The event handler signatures stay the same, so the designer wiring is not affected. I prefer this to sharing one handler and inspecting the sender, because the explicit flag reads clearly and does not depend on menu item identity.

The update-app handler keeps its existing guard logic and only switches to m_cacheDir for SyncApp. CSV export switches its CacheIterator argument to m_cacheDir. No other file needs to change, since everything touched is private to the form.

A test should confirm that the computed cache directory ends in exactly one separator whether or not the configured folder name already has one. It should also confirm that loading from the cache and CSV export still find the same files when given the trailing-separator path. Finally, the two menu commands should still reach SyncCache with clean set to false and true respectively, followed by a reload.